The XML-handling code that reads panorama intents and builds the print-list and stitching definitions is full of explicit `(XmlNode)` casts that do nothing. These include casting the document before calling `SelectNodes` or `SelectSingleNode`, and casting attribute lookups before reading `.Value`. The same pattern appears where the blades element is read from the application XML. The casts add noise and suggest a type mismatch that does not exist. I want these call sites to read plainly, with no explicit casts, while behaving exactly as they do now: the same queries, the same results and the same failures on missing nodes.

Today each XPath query in this file goes through `((XmlNode)doc)`, even though `doc` is the object we just called `LoadXml` on. It is an `XmlDocument`, which already is an `XmlNode` and exposes `SelectNodes` and `SelectSingleNode` directly. Attribute reads use the same pattern, `((XmlNode)node.Attributes["path"]).Value`. The indexer on `XmlAttributeCollection` returns an `XmlAttribute`, and that type has `Value` of its own. Every one of these casts is an upcast the compiler performs implicitly. They add parentheses and no meaning.

This is about readability, not a defect. In the panorama paths the casts make the lines hard to scan, especially the layout block where `type`, `width` and `height` are pulled from attributes and `width` and `height` are then passed through `Convert.ToInt32`. A reader could also wrongly guess that `doc` is declared as some other type, or that the attribute lookup returns something needing a conversion. Writing `doc.SelectSingleNode(xpath)` and `layout.Attributes["width"].Value` states exactly what happens.

I want to be sure nothing changes. Calling a method on an upcast reference dispatches to the same override as calling it directly. `SelectNodes` and `SelectSingleNode` are not redefined with different behavior on the document type, so the same nodes come back in the same order. If a lookup returns null, the old code casts null to `XmlNode`, which succeeds, and then throws a `NullReferenceException` on `.Value`. The new form throws the same exception at the same point. That covers a missing `path`, `type`, `width` or `height` attribute. It also covers the `layout` node itself being absent, and a `placement` that matches no file. None of that handling is in scope here. The goal is a pure cleanup, so the failure modes should stay exactly as they are.

The code suggests another route, and I am not taking it. I could cast the nodes to `XmlElement` and use `GetAttribute`. That returns an empty string rather than null for a missing attribute, which would silently change the failure: `Convert.ToInt32("")` throws a different exception, and an empty path would reach `Path.GetFileName` and the `fileMapping` lookup. A small attribute-reading helper would be tidier, but it widens the change and invites decisions about defaults. Dropping the redundant casts is the smallest edit that gets the readability without touching semantics.

The same pattern sits in the other file where the blades child is read. There, `doc.DocumentElement` is already an `XmlElement`, so the cast on it goes too. The comment about `blades` being null when the root lacks that child remains accurate. I should also search the project for any other `((XmlNode)` uses on documents or attributes, so the style is consistent rather than half-converted. Those places probably follow the same pattern, but each needs a look to confirm the operand is already a node type.

Because behavior should be identical, the tests should pin the outputs. The list of distinct panorama ids from an intents document should come back in first-seen order. The sorted photo list for a given `panId` should stay the same. The layout `type`, `width` and `height` should be read from the matching panorama. The placement-ordered photo list should be passed on for stitching. Adding a case with a missing `path` attribute would confirm that the exception type does not change.